When the host looks up a block, function or type by name, it loads every DLL beside it whose name matches "0*_*.dll" and searches any loaded assembly whose file name starts with "0". Stale or unrelated DLLs that happen to match get loaded and searched, and the wrong type can win. The lookup should cover only the parts the host was built with.

Right now FindType globs the base directory for "0*_*.dll" and calls Assembly.LoadFrom on each match. It then filters loaded assemblies by whether Path.GetFileName of their Location starts with "0". Both steps depend on what is lying on disk, so a leftover part from an older build, or any DLL that fits the pattern, becomes a candidate. The host assembly already carries an AssemblyMetadataAttribute keyed "Parts", which is probably filled in at build time with a semicolon-separated list of assembly names. I'll read that list with GetCustomAttributes and load each entry from BaseDirectory as name plus ".dll". I'll filter on parts.Contains(a.GetName().Name) rather than the file name, which also avoids calling Location on assemblies that have no file behind them. The host assembly and the non-dynamic "Iec61131" assemblies stay included as before.

If the attribute is missing, First throws. That is acceptable if the build always emits it, but that still needs a check. A test should place an extra matching DLL beside the host and confirm that it is neither loaded nor searched, and that listed parts still resolve.